Several user-facing Russian messages are missing from the shared localizable resources. These are the empty-path and invalid-path errors for the admin notifications file path, the wrong login-or-password message for database sign-in, and the access error when someone other than an administrator changes another user's settings. The callers need these texts to exist in one place so they give consistent wording.

`LocalizableResources` is an internal static class of expression-bodied string properties. Each property is named after the caller and holds the Russian text. It already has entries such as the captcha error and the logout message. The new DBMS sign-in manager needs a message for a refused login, probably for when the database answers with the invalid-password state it checks for. An admin path validation and a user-settings permission check also need texts, and today none of these exist here.

I'm following the existing naming pattern, Caller_Method_Text, rather than inlining literals in the callers, so that all user-facing wording stays together. I place the entries roughly alphabetically among the existing ones. The property names contain Cyrillic, which is consistent with the current entries. I still need to check that the callers reference these exact names. A test could assert that a DBMS sign-in with a bad password returns "Неверное имя пользователя или пароль." and that an empty notifications path yields "Путь не может быть пустым."